The data-access code that loads and saves the report and label printer settings no longer lines up with the current set of registry value names in the shared registry helper, along with several other enums used across the solution. As a result, the solution does not build cleanly. The printer settings should be read and written through the helper's current names, with behaviour unchanged. The "(Not set)" placeholder should still mean no printer, and the list count warning level should still be stored as before. Users need their printer choices to keep persisting on each machine.

Today `SetGlobal` loads database settings first. Then, inside the same try block, it reads the report and label printers from the registry through `RegistryManager.GetValue` using `RegistryValue.ReportPrinterName` and `RegistryValue.LabelPrinterName`. A stored "(Not set)" turns into null in `Config`. The save path writes both printers as strings, and `ListCountWarningLevel` as a DWord, only after the database update succeeds. The problem is that the `RegistryValue` enum now calls these members `ReportPrinter` and `LabelPrinter`, so the old references no longer resolve. The same kind of renaming shows up elsewhere: `DBServerName` and `LocalDBPath` in the registry enum, `DatabaseType.MSSQL`/`MySQL`/`Local`, `LocationType.Disposed`, and `MobileTransactionFilter.Unprocessed`/`Exceptions`.

The straightforward fix is to point both the read and the write at the current member names and leave everything else alone. That means keeping the ordering, the "(Not set)" check and the value kinds as they are. I could add compatibility aliases in the enum, but that would keep two names for one setting and hide the mismatch rather than resolve it. So I'll update the call sites. Both `GetValue` calls and both `SetValue` calls have to change together. If only one side changed, the code would still fail to build, and if both referenced members resolved to different underlying value names, a saved printer would not be read back.

One thing still needs a look: whether the renamed members map to the same registry value name strings as before. If the stored key text changed, printers that users already saved would be silently lost and come back as empty strings. A test should pin down the round trip. Saving a printer name and then calling `SetGlobal` should return the same name. Saving "(Not set)" should yield null, and a missing value should yield an empty string. The remaining renamed enums in the other projects need the same treatment before the solution compiles.